Two tests in ConnexionTests each repeat the same six steps to sign in the administrator through the form with "Conserver la session" ticked. If the login flow changes, both copies have to be edited and can drift apart. The wanted outcome is that this sign-in sequence is written once and shared by both tests, with each test's assertions and behaviour left exactly as they are.

Today ConserverLaSessionReconnecteAUneNouvelleVisite and SeDeconnecterDepuisLaBarreOublieLaConnexion both do the same thing before their real checks. Each opens a new page through application.NouvellePage and navigates to the root. Each fills in "admin" / "Admin@1234" with Remplir, clicks "Conserver la session", clicks BoutonConnexion, and waits for the URL to match **/parapheur. The second test spells all of this out inline. The first test's opening steps take the same form, and its Remplir line probably matches too. The duplication is the whole issue.

I plan to move that sequence into a private async helper that returns the IPage, since both tests keep using the page afterwards for localStorage reads, locators and dialogs. A short summary comment will say what it does. I'm not turning it into a fixture or shared page state: each test needs its own fresh page, and a shared, already logged-in page would couple the tests. Helpers like Remplir and BoutonConnexion already exist in the class, so a private method fits the file's style.

Nothing else changes. The assertions after sign-in stay the same. That includes the check that the stored 'connexion' key is in Magasin.Sessions.Keys, and the Stocke-based checks in the logout test. The existing tests themselves are the verification, and they should still pass unchanged.